The key mapping page's test prefab (the screen, its list, and the list's row, each with its warning mark) is built privately inside the menu tests. The settings screen tests, which cover the controls settings, need the same page. I want one shared way to build it from the menu harness, so both suites test the same page setup instead of keeping copies that drift apart.

Right now the menu tests' KeyMappingScreen helper builds its three controllers through m_harness.Prefab. It makes a KeyMappingInfoController row with a RectTransform and an Exclamation child. It makes a KeyMappingListController whose keymappingInfoPrefab is that row. It makes a KeyMappingScreenController whose KeyMappingListControllerPrefab is the list, with its own Exclamation child. Then it instantiates the screen, shows it and pushes it on the paper scroll. The construction does not depend on the test class, so I'm moving it into MenuHarness as a public method that returns the uninstantiated prefab. The controllers live in RALRENOR.UI.Controllers, so the harness needs that using.

Each caller still instantiates the prefab, shows it and pushes it itself, because the settings tests probably open the page through its state and not by hand. The old helper also set the list's ScrollbarIncrementer explicitly with UiPart. I'm leaving that out of the shared method on the assumption that FillUiFields in Prefab already wires it. That still needs a check. The existing key mapping menu tests should pass unchanged against the shared prefab, and that is the main thing to pin down.